The scheduler project fails to build because `SchedulerContext` and a few related types (the trigger listener, `SchedulerHelper`, `TriggerInfo`) are each declared twice in the same namespace with overlapping members. Each type should be defined once, with one construction path that still provides everything the listeners use.

This file declares `SchedulerContext` with `ProcessId`, `SchedulerService`, `ServiceLogger` and `Tasks`, a constructor taking a process id and the service, and `CreateJobListener`. A second declaration elsewhere repeats `ProcessId`, `SchedulerService` and `Tasks`, has its own constructor that records the message queue names and pre-sizes a queue dictionary without creating any queues, and also defines `CreateJobListener` and `CreateTriggerListener`. The two clash. Deleting either file would lose real members, so I make both halves `partial` and keep each member in one place. Here that means dropping this constructor and keeping the one that builds the queue name list and dictionary.

That constructor has to set `ServiceLogger` from `schedulerService.ServiceContext.Logger`. The trigger listener writes misfire and veto warnings through it and would fail on a null. I still need to check how `ProcessId` gets set now, since its setter is private. The listener, helper and `TriggerInfo` need the same cleanup. A test should create the context, check that the logger is set, and check that a running task vetoes the next firing.